The settings and secret stores each set up their file path with a single-use local variable, and the two are named differently (`root` in one, `dataDirectory` in the other). This is part of a readability pass across the codebase. The goal is simpler, more consistent constructors with exactly the same behaviour.

Right now the `AppSettingsStore` constructor calls `AppDataDirectory.GetPath()`, stores the result in a local `root`, and combines it with "settings.json". `AppSecretStore` does the same with a local `dataDirectory` and "api-key.bin". Each local is used only once, and the two names differ for the same thing, which is a small inconsistency. The same cleanup is renaming unclear identifiers elsewhere, such as `R`/`T` and `uniqueResolver`.

I'm inlining the call straight into `Path.Combine` in both constructors. I considered the other option of keeping the locals under one shared name. It still leaves a throwaway variable, and the one-line form is already clear. The behaviour stays the same: `GetPath()` is still called once per construction, in the same order, and the file names don't change. No callers need updating. Existing tests that check the resolved settings and API-key paths should keep passing with no edits.